The business-rule sources still sit in the old Belridor.Torlanor namespaces, while the product is now called Gulliver. The drag-and-drop link-assignment rule, and its sibling rules, should live in and import from Belridor.Gulliver namespaces. That keeps naming consistent and lets them resolve against the renamed assemblies.

This file validates drag and drop in link assignment. It checks whether a dragged item landed on a node or a link, and throws a PreValidationException with a message key when a rule fails. Today it imports Commands, BusinessRuleFramework, CommandFramework, DomainObjectFramework and I18N under Belridor.Torlanor, and it declares itself in Belridor.Torlanor.DomainObjects.BusinessRules. The product namespace is moving to Belridor.Gulliver. Once the referenced projects are renamed, these old usings probably stop resolving.

The fix is a straight prefix swap in the usings and the namespace declaration. The validation logic does not change, and the System usings stay as they are. I could add aliases or keep both namespaces alive for a while, but the sibling rules are all moving the same way, so a clean rename is simpler. Anything that references these rules by their full name, such as reflection, configuration or tests, still needs a search for Torlanor. A build plus the existing rule tests should confirm that every type still resolves.